Evaluating a cubic Bezier coordinate at a parameter t is implemented twice: once in _CurveUtility and once in _CurveLerp._cubicBezier. Two copies of the same math can drift apart. Keep a single implementation and have every caller use it, with no change to curve results.

Right now _CurveUtility has _cubicAt, which evaluates the cubic Bezier with control values p0..p3 at t using the factored form mt*mt*(mt*p0 + 3*t*p1) + t*t*(t*p3 + 3*mt*p2). _CurveLerp._cubicBezier probably computes the same value. I keep the _CurveLerp version as the one to use and delete _cubicAt, not the other way round. _CurveUtility then does only its other job: finding the t values in [0, 1] where a coordinate takes a given value. I also reword the class summary to point to _CurveLerp._cubicBezier for evaluation.

Every caller of _CurveUtility._cubicAt has to move to _CurveLerp._cubicBezier. That probably includes code that checks the roots found here. I still need to confirm that _cubicBezier takes its arguments in the same order (p0..p3 and then t) and uses the same formula. A different algebraic arrangement can change results slightly in floating point. That matters because the root-finding code works against a tolerance of _epsilon = 1e-8. A test should check that for several control sets, evaluating the curve at each returned root gives the target value within that tolerance. It should also check the endpoints t = 0 and t = 1.